The shop magnet test still clicks the boosts-tab button by its old name, Store_Magnet. The button is now just Magnet, so the clicks fail and the test breaks. The test should target the current name so it keeps checking magnet purchases.

The test gives the user 30000 coins and a magnet upgrade level of 2. It opens the Shop and the BoostsTab, then clicks the magnet button. It expects the coins to drop to 21000 and the level to rise to 3. Then it clicks the same button again and expects the session to answer "no active button …", with coins and level unchanged. That second click checks that the button turns inactive after the purchase. Both clicks use the name Store_Magnet, and the expected message also contains that name. The button is probably named just Magnet now, so every reference has to change together, or the second assertion will compare against the wrong text.

I'll rename the button in both clicks and in the expected message string. The frame counts, the balances and the upgrade-level assertions stay as they are, because the purchase logic itself isn't changing. I should check whether other tests or scripts still use the old Store_ name.